The file-transfer utility in Infrastructure.Util builds several locals that nothing ever reads. The two send loops fill and clear a `removelist` of sockets and a `sitems` list of strings that never do anything. The progress setup builds a one-element `Object[]` holding the block count and never uses it. This dead state makes the send paths harder to read and suggests disconnect handling that does not exist. It should be cleaned out with no change in behaviour.

In the progress setup I compute `progressLen` as fileLen / TAMANHO_BUFFER + 1 and pass it, cast to int, to `onSetProgressLengthHandler`. Alongside that I build a `para` array holding the same value, and nothing reads it. In both send routines I allocate `removelist` and `sitems` before the do/while. When `handler.Connected` is false, I add the handler to `removelist` and then call `sendDone.Set()` so that `sendDone.WaitOne()` does not block. After each wait I clear both lists. Nothing in these hunks ever reads either list. They look like leftovers from a multi-client design that dropped sockets it had removed. Someone reading it today could believe disconnected sockets are being tracked and pruned somewhere. They probably are not, but I still need to search the rest of the class to confirm.

I'm choosing to delete these locals rather than finish the removal logic. Adding real socket pruning would change behaviour, and that is not what this cleanup is for. The important part is to keep `sendDone.Set()` on the disconnected branch. Without it the wait would hang. The loop condition on `remaining`, the buffer handling and the callback invocation all stay exactly as they are. The companion edits in other files are the same sort of tidy-up: a redundant Button allocation, a temporary `vm` and a `caixa` variable. A test should still check that a disconnected handler does not hang the send loop, and that the progress length reaches the handler unchanged.